Many tests reach the main menu the same way: reset to the title screen, then press Enter to start as Player One. Each test repeats these steps itself. Most never set trial mode, so they inherit whatever an earlier test left behind, and the one that needs the full version sets it by hand. I want one shared way to land on the main menu, with trial as the default and the full version on request, so every test starts from a known state.

Right now the tests for options, single player, the shooting range, the Xbox Live host path and the Stats menu each call GameHost.ResetToTitle and then game.Press(Keys.Enter). Only the Live host test sets Guide.SimulateTrialMode, to false, before its second pass through the menu. The others probably run in whatever trial state the previous test left, so their results could depend on test order. GameHost.HostSystemLink already does the right thing at its start: reset to the title, set SimulateTrialMode from its trial parameter (default true), press Enter, and then go on to Host and Host System Link.

I'll move those first three steps into a new GameHost.MainMenu(game, trial = true) and have HostSystemLink call it before its two Choose calls. That keeps one definition of "reach the main menu" for both helpers, and it avoids giving each test an extra line to set trial mode. The Live host test makes two passes: the first, expecting no session, now runs explicitly in trial, and the second passes false. It keeps its assertions on the session type and game type. Other callers, including the Stats test in another file, switch over too. Every test should now state its trial mode through the helper's argument, and no test should depend on the value a previous test left behind.